Character rendering still reads its data through older paths. Animation state is copied from timeline and frame arrays stored on the binding, and each mesh is built empty and then initialized from the raw mesh of one side. Both the animation-state setup and mesh construction should take their data straight from the character asset, so that there is one place that holds it.

At present the code that builds a BoneAnimationState takes `binding.Timelines` and `binding.Frames`, reads their lengths, allocates Persistent spans of that size and copies both arrays in. Mesh setup creates a `CharacterMesh` with no arguments and then calls `Initialize(front.Mesh!, orthographic)`, and does the same for the back side when `back` is not null. Both routes tie this file to how the data is laid out today. The animation should instead ask `characterAnimation` for the timelines of that binding (`GetBoneTimelines(binding)`) and for the shared curve frames (`GetCurveFrames()`). The mesh should be built in one step from the side object and the orthographic flag, and its bones and vertices would then be read from the asset it holds.

The frames now come from one shared source and not from each binding, so the frames span is probably the full shared set. Whatever indices the timelines hold must still point into that set, and I need to check this. Both the length and the copy have to use the same accessor, or the allocation and the copy can disagree. The back mesh stays optional. `CharacterMesh` needs the new constructor, and any old `Initialize` callers need a look. A test should check that the copied timelines and frames match what the accessors return, and that meshes for front and back build with the right side.